In PlayerEquipBase, the methods isCanInheritShow and isCanQuenching each store their result in a local called just "flag". That name says nothing about what the boolean means, so readers must trace the logic to see whether true means "show", "allowed" or something else. Rename these locals so each name states its meaning. Behaviour must stay exactly the same.

Both methods start a local "flag" at true and only overwrite it when PlayerEquipPanel.type matches their handle type. In isCanInheritShow, under HandleType.Inherit, the value comes from isCanPut against EquipInheritWindow.baseVo, also excluding the current inheritVo when one is set. If there is no base equip, it comes from whether the item has an intensify level or luck value of at least 1, or has been washed. In isCanQuenching, under HandleType.Quenching, it is vo.use_lvl > 10. The generic name hides that true means "list this item" or "this item can be quenched".

I'm renaming the locals to canShow and canQuench, matching the "isCan..." method names. I considered rewriting with early returns, but that would reshape conditions I want to leave untouched. Plain renames keep every comparison, the true default and the return path identical. The locals are method-scoped, so no other code needs to change. No new test is needed, though existing coverage should still pass: both methods return true outside their panel type, and the quench threshold stays strictly above 10.